The expiry date check in the transaction entry form rejects a month above 12 but still lets a month of 00 through. That is not a real month, so such a date gets accepted as valid. The validation should refuse any month outside 01 to 12 and show the same "Invalid Month of expiry date" alert.

The validating handler takes the first two characters of the trimmed text, converts them with ToInt32, and rejects the value only when it is greater than 12. The existing comment admits that 00 is not caught, so a zero month passes into the later year checks against nFrom and nTo. The cause is simply a missing lower bound. I mean to add a second condition, less than 1, to the same if, so it shares the existing message box and the e.Cancel = true path. I also want to reword the comment so it states the full 01 to 12 range.

I repeat the Substring/ToInt32 expression rather than pulling it into a local, which keeps the edit small. A test should show that months 00 and 13 are rejected and that 01 and 12 are accepted. It still needs a look what ToInt32 returns for non-numeric input. If it returns 0, that input is now rejected too, which is probably the desired behaviour.